The Ollama provider's private helpers take the node they work on as a mix of types: `LlmModelNode`, `LlmCluster`, `OllamaEndpointConfig`. Callers end up converting between these shapes. The provider should pass one consistent per-node Ollama state through its context-overflow, window, preflight, artifact and warmup paths.

Right now `ResolveContextOverflowAsync`, `ResolveRequestWindowAsync` and `RunPreflightAsync` take an `LlmModelNode`. The artifact helpers, such as `GetInstalledArtifactBytesAsync` and `ResolveArtifactDigestAsync`, take an `OllamaEndpointConfig`. Warmup and target checks such as `EnsureTurnTargetAsync` and `ProbeVisionCapabilityAsync` take an `LlmCluster`. A single request flows through all of these, so the same node is seen under three shapes. That pushes translation onto the call sites and lets them drift apart. I'm settling on one type, `OllamaNodeState`, as the parameter everywhere, because it probably carries what these helpers need, such as `Endpoint`. Widening each helper to accept several types would only keep the confusion.

In the code I'm changing, only the parameter types move; the method bodies don't. Other things still need to change. `OllamaNodeState` itself must exist and expose the members these helpers read. The callers need updating. `IOllamaModelWarmup.GetRuntimeVersionAsync` has to change its signature in the interface too. `EnsureTurnTargetAsync` also switches its turn parameter to `LlmToolChatTurn`, so I need to check that it still has `RequiredEndpoint`. Tests should pin down two behaviours: that preflight and window resolution still honour the configured endpoint, and that a mismatched required endpoint is still rejected.